In the rebuilt scene, the party manager panel's member rows do nothing. The rows for the four members and for the leader have no per-row behaviour, so a leader cannot hand over the lead or remove a member from them. Party management should work from those rows, and the party tests should be able to drive it.

The scene setup wires the party manager panel through Panel<PartyManagerScript>(ui.partyManager) and throws the result away. Nothing is attached to the member rows, unlike the instance manager, where each session object gets an InstanceManagerSessionUIScript. Each row needs a PartyManagerMemberScript that knows which slot it stands for. That is what provides MakeLeader and Kick, which the tests call as partyMember1/PartyManagerMemberScript.MakeLeader and partyLeaderPanel/PartyManagerMemberScript.Kick.

I'll keep the returned PartyManagerScript and read its row objects: partyMember1 to partyMember4, then partyLeaderPanel. I'll add the component to each and set partyMemberNumber to the row's array index, so the leader panel gets 4. That order has to match whatever indexing PartyManagerMemberScript and the manager use, and that still needs checking. I'm following the loop pattern the instance sessions already use.

The tests should pin down three things. Handing over the lead from the first member row changes Party.current's leader. A kick from a non-leader produces "Only the party leader may remove party members". After leaving, the frames empty.